The report form's designer fields have generic or misleading names. A group box is called groupBox, and labels are called groupLabel, startLabel, endLabel and numberLabel, although they sit next to the account filter, branch, supplier and customer inputs. Maintainers can't tell which control is which. The controls should be renamed to match what they actually label or hold, with no change in behaviour.

Right now the form declares an ObdavoGroupBox named groupBox. It sits with the minNumber and maxNumber inputs, and OnGroupCheckChanged passes it to ProductFields.Apply together with the filterCheckBox move. The labels are named groupLabel, startLabel, endLabel and numberLabel. Those names describe neither the controls they caption nor what those controls filter. The inputs themselves (accountFilter, branchSearch, supplierSearch, customerSearch) already have clear names, so the fix is to rename the group box and labels to match them: numberRangeGroup, accountFilterLabel, branchLabel, supplierLabel and customerLabel. Designer fields are being renamed in the other report forms too.

A rename only holds together if every reference follows it. That means the declarations, the OnGroupCheckChanged call, and probably the designer initialization code in the partial file, where each control is created, positioned, has its Name property set and is added to its parent. I still need to check that code. I also need to check any resource entries keyed by the old names, because a mismatch there would quietly drop localized text or layout. There is no logic to test. A build plus opening the form should confirm that the labels still show against the right inputs and that toggling filterCheckBox still updates the number range group.